The code that places team overlays (mission line, commence rectangle, field image) and bullseyes on the map canvas sets their z-order with bare numbers. Those layers should follow the shared layer levels used across the project, so the stacking stays consistent and bullseyes stay above team overlays if the levels change.

Right now the canvas update gives MissionLine, CommenceRect and FieldImageRect a z-index of 1 each, and SetBullPosition gives every bull a z-index of 2. A comment explains that team overlays share one level and bullseyes sit one level higher. That ordering lives only in these hardcoded numbers. If the shared layering elsewhere in the project changes, these layers will silently fall out of step with it.

I want to use the named levels from Utility instead: TeamBackZLevel for the three overlays and BullZLevel for the bulls. Nothing else in the code changes with this, so those constants probably already exist in Utility. I still need to check their values. If they are 1 and 2, behaviour stays exactly as it is. If not, the layers move relative to other canvas elements, and I have to confirm BullZLevel is still above TeamBackZLevel. The comment above the overlay block still names the numbers 1 and 2 and needs a look so it does not mislead. A test should check that after positioning, each bull's z-index is greater than every team overlay's z-index, and that each overlay and bull uses its Utility constant.